In the decimal-place detection code under SMLibrary.SMGui.Utils, the local variable holding the count of digits after the decimal point is named `num`. That name hides its meaning. It should say what it holds so readers can follow the precision logic without working it out, and behavior must stay exactly the same.

In two places the code converts tempValue to a string and finds the "." with IndexOf. When a dot is present it computes the length minus the dot position minus one, which is the number of characters after the dot. That count goes into a local called `num`, which is then cast to decimal and assigned to decimalplace. The arithmetic is right. The trouble is only that `num` says nothing, so a reader has to rework the expression to see that it is a digit count. Renaming it to digitsAfterDot makes both blocks explain themselves.

I'm not pulling the repeated logic into a helper. That would be a bigger structural change than the naming issue calls for. The two blocks probably sit in separate scopes, so the same new name can be used in both without a clash. Nothing outside these blocks refers to the local, and the result is unchanged. Any existing tests on decimal-place output should pass as they are.